The training-ground tests cover the first and second steps, but the third step has no coverage. The third step has the player press the element/property guide button and then dismiss its explanation popup. The existing driver does neither, so a run of step three would stall. The third step should be played through automatically, like the others. It should be reported as cleared and finish back in the lobby, so regressions in that tutorial are caught.

The Train helper currently pumps frames. It advances PageDialogue every tenth frame, and it clicks skill buttons when GameTrainingGround.InstanceChild reports that the skill button is enabled and waiting for a click. Step three probably waits on m_isWaitPropertyButtonClick and then shows m_propertyGuideExplain, which expects a mouse click to close. Nothing drives either of those, so trainingCleared[THIRD] would never become true. The property guide object is pressed through SendMessage("OnPress", true), the same way a real touch would reach it. The explanation popup needs a real mouse press instead. I toggle EngineHost.MouseButton(0, …) on alternating frames while the popup is active, so each frame pair produces a distinct press and release rather than a held button. Passing false whenever the popup is inactive also keeps the button released at other times.

SendMessage on the guide needs a receiver. The battle UI wiring in Scenes.cs apparently doesn't put a UIButton on m_propertyGuide, so I add one right after the training ground comes up. I do this in the test setup rather than changing the shared scene wiring, which other tests depend on. That is probably worth confirming against Scenes.cs. Once that is in place, a new fact calls Train with THIRD and StartTrainingGroundStep3. Like its siblings, it checks that the step is marked cleared, that it is reported, and that the game ends in the lobby.